The log buffer that GetLastMessage drains can lose or garble lines. When the connection raises a log event while a caller is reading and clearing the buffer, the two collide. Log lines should be appended and drained safely from different threads. Each line should reach exactly one reader, intact.

At the moment RenleTroConnection_NewLog appends RenleTroConnection.LastMessage and a NewLine to the shared StringBuilder _lastMessages without any guard. GetLastMessage calls ToString and then Clear as two separate steps. The log event probably fires on the connection's own thread, while GetLastMessage runs on the caller's thread. That means an entry appended between ToString and Clear is wiped and never returned. StringBuilder is not thread-safe either, so concurrent appends can corrupt it.

I lock on _lastMessages itself, because it is private and only these two methods touch it. The lock covers both appends together, so a message and its NewLine stay paired. That matters because the trimming logic assumes every entry ends with a NewLine. It also covers ToString plus Clear, so the snapshot and the drain happen as one step. The trimming of the final NewLine works on the local copy and stays outside the lock. This is hard to pin down in a test. A stress test that logs from one thread while polling GetLastMessage could check that every line comes back exactly once.